In the obstacle spawner, the local holding the randomly chosen allowed index is called a "path" index, yet it selects an obstacle prefab from the prefab list. The misleading name makes the spawning code harder to read. Rename it so it says what it actually is, without changing behaviour.

When the spawner fires, it sets spawnDone and picks a random value from allowedIndexes with PickRandom. It uses that value to index either prefab_Obstacles_On_Buildings or prefab_Obstacles, depending on isOnBuilding, and then instantiates that prefab at the spawner's position. The value never refers to a path; it is a position in a prefab list. So randomPathIndex misleads anyone reading the code, and I'll rename it to randomPrefabIndex. The same cleanup is going through nearby files: nParis becomes middlesCount, playerTag becomes hitPlayer, and the index picker's name is corrected to say it draws from 0.

The local is used in only two places, the pick and the list lookup, so renaming it is purely cosmetic. The lists indexed, the instantiate call, the parenting and the naming that follows are all unchanged. Nothing in the spawner's behaviour changes, so no new test is needed. A compile and a quick play run to confirm obstacles still spawn are enough.